Copying a request no longer builds. The persisted request entity now keeps its state, actual state and attachment type as plain integers, and AttachmentType has moved to the attachments models namespace. The copy must still behave as before: it restarts as a draft with no errors, drops any protocol attachments and is saved again. Stale usings should also go.

The copy path in RequestService clears ErrorsJson and sets newEntity.State and newEntity.ActualState to RequestStep.Draft. It then removes every attachment whose Type equals AttachmentType.Protocol and saves through _reqRepository.UpdateRequestAsync before mapping back with RequestModelMapper.ToModel. Those lines assume the entity holds enum-typed members. Now that the entity stores integers, they fail to compile. I keep the enums as the source of the values and cast them to int at the assignment and in the comparison. The alternative is to change the entity back to enum types or hide the cast inside a mapper, but the entity's shape is deliberate. The mapper probably already converts between the two when building the model, so I don't need to touch it here.

I import ZALBERIO.Abstractions.Models.Attachments for AttachmentType. The ZALBERIO.Core.Helpers and ZALBERIO.Core.Services.Request.Validation usings look unused in this file, so I drop them, and the build will confirm that. A test should copy a request that has a protocol attachment and one other attachment. It should check that the copy's State and ActualState map back to Draft, that only the protocol attachment is gone, that errors are cleared, and that the update is saved.